In the card deck's Save method, a local variable shares its name with the field holding the deck's real file path. Only a "this." prefix tells the two apart, so the working-copy logic is easy to misread or break during edits. Behaviour should stay the same.

Save stores tempFile.Name in a local called fileName. It then copies that working copy to tempName, copies tempName onto this.fileName, and reopens the working copy from the local in the finally block. The local hides the field of the same name. Each use of the bare fileName means the temporary working copy, while the destination is reached only through the explicit this qualifier. If someone drops that qualifier, or reads the method quickly, the copy could silently target the wrong file, or the reopen could open the user's deck instead of the working copy.

I'll rename the local to workingCopyName and use it everywhere the working copy is meant: the first File.Copy and the FileStream reopen in the finally block. I'll leave this.fileName as is. That seems better than renaming the field, which is probably used across the class. Nothing outside this method should need to change. A test should confirm that saving still writes the deck to its real path and that a second save and disposal still use the working copy.